When converting a folder, the converter first builds its output in a temporary folder and renames it at the end. If processing fails partway through, for example because a deeply nested path exceeds the path limit, the error is reported but the half-built temporary folder is left on disk. The "Removing temporary folder" message never appears either. The cleanup block exists to handle this case, and it should actually run. After a failed folder conversion, the temporary folder should be deleted and a message should say so. Stale partial output confuses later runs and wastes space.

ProcessFolder declares destFolderCreationFlag as a bool?, passes it into DoProcessFolder, and has a catch block that removes resultDir when destFolderCreationFlag.Value is true. DoProcessFolder creates the target directory and then sets folderCreationFlag = true when the flag has a value. The parameter is passed by value, so that assignment only changes DoProcessFolder's local copy. Back in ProcessFolder the flag is still false, and the cleanup branch in the catch never runs. The existing comments on both sides admit this instead of fixing it. A failure anywhere after the top-level directory is created therefore leaves the temporary tree behind.

The fix is to make the parameter ref bool? and pass ref destFolderCreationFlag from ProcessFolder. I considered returning the flag or having ProcessFolder check whether the directory exists. Returning a value does not help, because the failure case ends in an exception and nothing is returned. An existence check cannot tell whether this run created the folder. A ref parameter gets the state out even when DoProcessFolder throws partway through, and the existing tri-state meaning stays the same: null means a nested call that should not report, and a value means the top-level call that owns cleanup. The assignment that clears the flag after DoProcessFolder returns ("protection from deleting in catch block") now matters. It keeps a failure in the final rename from deleting the finished tree. That ordering already matches the comment, so it needs no change.

Because the parameter becomes ref, the recursive call can no longer pass a literal null. Each subfolder call needs a local bool? set to null, passed by ref, so nested levels keep the null, non-owning behaviour. The stale comments in both places that describe the by-value behaviour need rewriting. I should also check that the [_Optional] attribute on a ref parameter still compiles. It is unclear what that attribute does, so it may need a look.

A test should build a source tree whose deepest folder just fits the path limit, so that its copy under the longer temporary name overflows. The run should then fail with exit code 1, the console should contain "Removing temporary folder" with the temporary folder's name, and the temporary folder should no longer exist afterwards.